The editor pane code for the Modlr Visual Studio extension is full of casts that do nothing: casting the editor control to the type it already has, casting the selection container to its own interface, casting integer literals to int or uint, and casting file names that are already strings. They add noise, hide the real types and trigger the compiler's redundant-cast hints across the solution. I want these unnecessary casts gone so the code reads cleanly and the warnings stop, with the extension behaving exactly as it does now.

The pane code keeps casting _editorControl even though the field already holds a Modlr.ModelEditor.ModelEditor. The window property returns it "as IWin32Window". During setup each property assignment wraps the field in "(Control)", including AllowDrop, TabIndex, Text, Name and the ContextMenuStrip wiring. The editor is probably a WinForms Control, which already implements IWin32Window, so all of these conversions are identity or implicit upcasts. The same control is used directly for the OnUpdatePropertyGrid event with no cast, which backs this up.

The other casts follow the same pattern. Every call to trackSel.OnSelectChange casts _selContainer to ISelectionContainer, and the field probably already implements that interface. The nine addCommand calls cast hex literals such as 0x2010 to int, and those literals are already int. pfSaveCanceled is set to ~((int)0), which is just ~0. The Load call passes (uint)0 where a literal 0 converts implicitly. Wrapping _watchers.Keys in IEnumerable<string> before building a List<string> is also unnecessary. In the other files the same thing happens with FileNames[0] being cast to string and package being used "as IServiceProvider". None of these casts changes meaning. They only hide the real types.

My approach is to delete the casts one by one and keep every expression otherwise identical. I am not retyping fields or adding helpers. I keep the casts that do matter, including the one on "this" to Microsoft.VisualStudio.Shell.Interop.IPersistFileFormat before calling Load. That interface is probably implemented explicitly, so the call cannot compile without the cast.

The risky part is overload resolution and implicit conversion, so I need to check each removal against the declared types rather than assume. FileNames[0] has to actually return string, not object. Otherwise GetFileName or the return statement stops compiling. The List<string> constructor has to pick the IEnumerable<string> overload and not the capacity one, and it will, because KeyCollection is not an int. For Load, the parameter must be uint so that literal 0 binds implicitly. ~0 has to keep producing the same -1 value in pfSaveCanceled. For the IServiceProvider assignment, package must be statically convertible to that interface. The following null check still guards against package itself being null, but it can no longer catch a failed type test, so I should confirm the declared type guarantees the conversion.

No behaviour should change, so nothing outside these expressions needs editing. Other files in the solution probably carry the same redundant casts and can be cleaned in the same pass. The static event subscriptions, the save-action binding and the file watcher logic all stay as they are.

To verify, the solution has to build cleanly and the redundant-cast hints have to disappear. A quick manual run should exercise the touched paths. Opening a model should show the context menu and property grid selection. Saving should stop and restart the script watchers. Cancelling a query-save should report the cancelled value. The custom menu commands should still route to MenuCommandCallback. Any automated check should pin down that the pane's window handle is still the editor control, and that OnSelectChange still receives the same container instance.